Fin type and tube geometry are compared against bare integer literals across the coil code. Fin type 4 means the wire fin, and geometries 1, 2 and 3 are the A, B and C arrangements. Nothing at the comparison site says so, and the meaning has to be pieced together from comments such as "Fin type 4 always forces fin material 4". I want these checks to refer to the fin type and geometry by name, so that readers can follow the rules and a renumbering cannot silently drift. Behaviour must stay exactly the same.

Today the coil material and geometry setup keys everything off raw integers. The fin-material branches test `iFinType == 4` to clear `CoilIDS` or force `CoilID = 4`. `SetGeometryData`, `SetGeometryDataTWC` and `SetGeometryDataTWH` treat `iGeometryID == 1 | iGeometryID == 2` as the staggered tube arrangement. The same literals recur elsewhere: in `IsCoilSplit`, in the fin-material and pipe-thickness validation, in the spacing and frame rules, and in the fin-type selection. Only the nearby comments explain what 4 or 1 stand for. The problem is readability, plus a silent coupling to a numbering that is spelled out nowhere at the comparison.

I will compare against the enumerations in `CEngineSC` instead: `FINTYP.tFinWire` for the wire fin, and `GEOTYP.tGeoA`, `tGeoB` and `tGeoC` for the geometries. I am not changing the method signatures to take the enum types. That would ripple through every caller and the late-bound `dynamic` data objects, whereas casting the enum member to `int` at each comparison leaves the interfaces alone. `CEngineSC.COILTYP` already sits as a typed parameter beside these ints, so the enum-based style fits.

Edge cases matter because this must not change any result. The enum values must equal the old literals exactly: `tFinWire` = 4, `tGeoA` = 1, `tGeoB` = 2, `tGeoC` = 3. I need to confirm this in the `CEngineSC` declarations before relying on it. I keep the non-short-circuit `|` in the geometry checks as it is. I also leave the assigned material value `CoilID = 4` as a literal, because that is a material ID, not a fin type, and it belongs to a different domain. The "this is a hack" comments stay. The same replacement has to happen consistently in the split check, the validation routines, the spacing and frame calculations, and the fin-type selection. Those use the same values, and a mix of named and bare checks would defeat the purpose. Switch labels in the validation code also need the casts, since C# case labels accept constant casts.

For tests, I want to pin down the mappings before and after. With fin type 4, `CoilIDS` must come back empty and the fin material must be 4. Geometry IDs 1 and 2 must yield `TubeArrangements.Staggered` for all three geometry setters, and 3 must not. `IsCoilSplit` must return false for fin type 4 regardless of the other inputs. `PipeThk` must return 0 for any fin type other than 4. A further test can compare the enum integer values directly against 4, 1, 2 and 3, so that a future reordering fails loudly.